An enemy with an on-death attack never actually carries it out: the enemy dies and the attack is cut off at once. Separately, an enemy close enough to melee whose attack list holds only projectile attacks can freeze the game. Both should work cleanly.

In Die, the enemy starts Attack(attacks[onDeathAttack]) as a coroutine when attackOnDeath is set, then calls Destroy(this) at the end of the method. Destroying the component stops its coroutines, so the death attack is killed right after it starts. My fix is to destroy the component immediately only when there is no on-death attack. Otherwise, Attack destroys it itself once it finishes, when dead is set, which Die probably sets. I also call StopAllCoroutines before starting the death attack. An attack already running at the moment of death would otherwise keep going, and it would also hit the new Destroy at its end.

In the close-range branch, the code draws random attacks and loops until it gets Melee, Slam or Area. With only projectile attacks, that while loop never ends. I guard the branch so it only runs when at least one attack is not a projectile. That is probably enough if those are the only non-projectile types, but I should check the AttackType enum. A test should kill an enemy that has an on-death attack set and confirm the attack happens. It should also check the game still runs for a projectile-only enemy at close range.